The roles list for an asset ignores the scope visibility setting. It always behaves as if scopes are hidden, even when the setting is turned on. The list should follow the configured setting, the way the other role views presumably do, so users see scopes when that is enabled.

Right now `CespiteRuoliRepository.Ruoli(id, idUtente)` opens a connection and calls `ReadRuoli` with a hard-coded `false` for the scope-visibility argument. The configured setting is never consulted for this list. The fix is to read the flag on the same connection through `ScopeVisibilityFlag.Read(conn, null)` and pass the result through. I don't want a new parameter on `Ruoli`, because that would push the decision onto every caller. I still need to check how `ReadRuoli` maps the boolean onto the query's `scope` argument and whether other entry points already read the flag the same way.

The test queues a fake result "Y" for the flag lookup. It then queues a roles row with an AMBITI column. It asserts two things: the single returned role carries `Ambiti` as "Qualità", and the last logged command passes `scope` = 1. That proves the setting reaches the query. It might be worth a later case with the flag off to confirm `scope` goes back to the hidden value.